The Ecotaxe tests and the metadata installer tests each carry their own copy of the code that runs a call while a timer answers the windows it opens. The two copies can drift apart and have to be fixed twice. There should be one shared mechanism, with each test still deciding how to answer each window.

Today EcotaxeTests.Answering builds a Timer with a 300 ms interval. On every tick it walks Application.OpenForms. For frmEcotaxe_FretChoice it sets ExpnsCode to pFret and the DialogResult to OK. For any other form it clicks the AcceptButton if there is one. It then runs pCall and disposes the timer in a Finally block. MetadataInstallerTests.Answering holds the same timer loop, tick handler and dispose logic, and differs only in what it does to each form. It collects ListView rows into Shown, then clicks the AcceptButton or else closes the form.

I'll move the timer plumbing into a Friend overload of MetadataInstallerTests.Answering that takes an Action(Of Form). The Shown overload and the Ecotaxe helper both become thin lambdas passed to it. A single helper with a per-form callback keeps each caller's rules local: the fret choice, the fallback of closing the form, and the list capture. The Ecotaxe rules must not change. A form with no AcceptButton is left open, not closed, and the fret value is still set before OK. The existing Ecotaxe tests that answer freight and metadata prompts should pass unchanged, and so should the installer tests that check Shown.